The event model merge reports the same kind of conflict in three places: a tag's type disagreeing between two declarations, an aggregate's identity type disagreeing, and a type shape's field type disagreeing. Each place builds its own copy of the message logic. That covers picking full names when short names collide, ordering the stronger claim first, and rewriting the hotspot text to name the subject. The copies have already drifted slightly in how they decide which claim is stronger, and any fix has to be made three times. I want one shared behaviour for these reports, with the messages unchanged.

Today the tag merge in `EventModelDescriptor` handles a type conflict inline. It compares the two types' short names ordinally. If they match, it displays full names on both `EventModelClaim`s, otherwise short names. It calls `HotspotDescriptor.SourceDisagreement` with the stronger claim first, based on `secondStronger`. Then it slices off the `"TagType:"` prefix and puts `"TagType of <tag name>:"` in its place. The aggregate identity merge does the same with `EventModelRole.AggregateIdentity`, keyed by `entry.Type.Name`, but it branches on `firstStronger` instead. The type shape merge in another file repeats the block a third time with `EventModelRole.Fields` and a `Type.Name.field.Name` subject.

Nothing is broken, but the same small routine lives in three places. The prefix slice is fragile because it assumes the hotspot text starts with `"<role>:"` and cuts that many characters whatever they are. If `SourceDisagreement`'s wording ever changes, all three copies break together, and all three would need the same fix.

I'll pull the logic into one `internal static` helper on `EventModelDescriptor`, called `TypeDisagreement`. It takes the role, a subject string, both type descriptors with their ranks, and a `secondStronger` flag, and returns the finished `HotspotDescriptor`. It stays internal so the type shape merge in the other file can call it, and it returns rather than reports, so each caller keeps its own `disagreement` callback. The helper does not try to own the whole merge: each call site picks its winning type and provenance differently, and only the report is truly shared.

The main edge case is the identity path's flag. It tracks `firstStronger`, so I pass `!firstStronger`. That gives the same argument order as before when the ranks differ. If both are false on a tie, the old code passed the second claim first and the new call does too. The name comparison stays ordinal and on the short names of the two compared types. The subject strings must also match exactly: the tag's `first.Name`, the kept entry's `entry.Type.Name` for identity, and `Type.Name + "." + field.Name` for fields. The same-name-to-full-name rule keeps working as before.

Alongside this I'm tidying nearby duplication. The slice descriptor's two hotspot-equality lambdas become one private `sameHotspot`. The two `Walk` overloads in `EventModelTypeMap` share a private `walk` that copies the visitor into the lambda and hands it back. That copy-back has to keep struct visitors' state, so returning the captured parameter must still reflect every `Visit` call. I believe it does, since the lambda mutates the captured variable in place.

Tests should pin the exact hotspot text for each of the three roles. They should cover the stronger claim appearing first whichever side it came from, full names appearing only when the short names collide, and the `"<role> of <subject>:"` prefix. For identity, I'd check that the ordering matches the old `firstStronger` behaviour, including a tie. A struct visitor's accumulated count after `Walk` would confirm the refactored walk still copies state back.